The project does not build because its partial files disagree on the names of shared enum members. For example, the VRX button state is written as VRX_DISABLED, INACTIVE, Disabled or Inactive depending on the file. The code should use one consistent set of names so it compiles again, with no change in behaviour.

In this file, two receiver-gated paths check the rxIdx bounds against HwFlux.VRXVector.Length and then compare VRXStatusVector[rxIdx] against VRXButtonStatus.VRX_DISABLED before touching hardware. Other partial files test the same state as VRXButtonStatus.INACTIVE, VRXButtonStatus.Disabled or VRXStatus.Inactive. At most one of these can match the real enum, so the build breaks. The name the sibling files are settling on is VRXButtonStatus.Off, and I will use it here too, so the "skip inactive receiver" guard keeps its meaning. This file also imports EVRIVEX_DspLibInterface, and one of the other files is dropping that import. I will remove it here as well, but I still need to confirm that nothing else in this file depends on that namespace.

I am not adding aliases or a second enum to carry the old spellings. That would keep the naming drift alive. The bounds check and the try block stay as they are. The other files make the same kind of rename elsewhere: MemFile, LabelsDisplay.Main, and nested types in Form1 widened and imported through a static using. A full build is the real test. Beyond that, a check should confirm that a receiver marked Off is still skipped and that an index out of range is still rejected.